The test helper that brings a new player into a free-for-all match spells out the whole onboarding and match-start UI script inline. Other tests probably need the same flow, and UI changes break the script. The helper should use the shared sign-in-to-lobby and start-battle steps so that the flow lives in one place.

EnterMatch currently calls device.SignInAsGuest and then runs a long string of raw commands. It ticks and confirms the GDPR popup, types "Tester" as the nickname, taps the battle button, steps through the tutorial with four OnNextButton taps, then hits the server start button and the IO mode button, with fixed waits between steps. After that it returns the CharacterState whose characterIndex is 0. The need is duplication and fragility. Any other test that goes through onboarding has to repeat this, and every copy breaks when a popup or button name changes.

I'll replace the body with device.EnterLobby followed by device.StartBattle and leave the hero lookup alone. That assumes Device already has both methods and that together they cover this same sequence, including the tutorial taps and the game mode choice. I still need to check that, because no other file is changing. A test should pin down that EnterMatch still produces exactly one character with index 0, so that Single does not throw.